The template data lookups store values in single-use locals that only feed the next statement. Examples are the data map held just to get an enumerator, and a picked item held just to return it. This adds noise without meaning. Inline these locals so the lookup code reads directly, with no change in behaviour.

In TeamTemplateData, both GetTypeLanguage and GetTargetLanguage assign GetDataMap() to tempData, and that variable is used once, to call GetEnumerator(). I want to call GetEnumerator() on the result of GetDataMap() directly. The enumerator is the only thing the rest of each loop touches, so nothing else depends on tempData. The same pattern shows up in SkillTemplateData.OnAllDataInit and in SuitTemplateData.GetSuitData's foreach. The same goes for throwaway locals like the chosen SkillActionTemplate and the parsed skill id. I'm cleaning those up together so the template classes stay consistent.

GetDataMap() is still called exactly once per method, so evaluation order is unchanged. I'm leaving the loops, the enumerator type and the matching logic alone; this is not the place to turn them into LINQ. No new behaviour needs testing. The existing lookups should return the same language ids and skill and suit data as before.